The step done/undone handler works out goal progress with a redundant double cast on both operands of the division. The casts add noise without changing the result. The line should be simplified to read cleanly, and the computed percentage must stay exactly the same.

Both branches of the step button handler compute goalPercent as (double)numberOfDoneSteps / (double)numberOfSteps before calling App.GoalsRepo.updatePercent. One step is un-done (the counter is decremented) and the other is marked done (the button image becomes donebutt.png and the counter is incremented). Casting the numerator to double is enough: C# then promotes numberOfSteps and does floating-point division. So I can drop the second cast in both places without changing behaviour. Dropping the first cast instead would also work, because the remaining cast on numberOfSteps would still force floating-point division.

The comment inside the un-done branch already notes that zero steps gives NaN or infinity. That edge case is not in scope here, and this cleanup leaves it exactly as it is. The quote list class is getting a similar tidy-up, inlining its temporary strings. If there is a test, it should check that 3 of 5 done steps still produces 0.6.